From the city, the "+" next to the gold counter opens the gold box. Today the box only asks the server for its state and does nothing else. Its remaining buys, diamond cost, gold amount and batch cost are never shown, and the buy and batch buttons do nothing. Players should be able to buy once or in a batch, see the crit results, and get the usual "钻石不足" message when they lack diamonds.

Right now GoldBoxView only sends 3_42 in HandleAfterOpenView. It has no Init wiring, no buttons, and it does not listen to GoldBoxMode, so whatever the server answers never reaches the view. I'll bind the labels times, diam, gold and batchDiam, plus the crits grid whose first child "crits/0" acts as a hidden template. Close, buy and batch get click handlers. Buying means sending 3_43 with one unsigned byte: 1 for a single buy, 2 for a batch. That matches how the silver box answers with its buy type, so Module_3 needs a write_3_43. I subscribe to the mode's dataUpdated, not polling. UPDATE_BUY_INFO refreshes the labels, with times shown as remaining over (used plus remaining). UPDATE_CRIT reuses the cloned crit rows, names them with two digits, and hides any extra rows when a later list is shorter.

The test goes in DrawTests. It opens the box through huangjin/btn_add and checks "8/10" and gold 10000 on open. It then buys once and asserts "recv 3_43 01", crit row 01 showing 20000, and times dropping to 7/10. Last it tries a batch and asserts "recv 3_43 02" and the 钻石不足 message, so the refusal path is pinned down too.